The metadata monitor has three rough edges. The capture URI helper builds its URI from whatever is typed in the host box, even text it has already flagged as an invalid hostname, such as one with a leading space. It should fall back to the template address instead. Clicking the video button while the capture URI box holds something that is not an absolute URI fails outright. It should report "Error: Invalid Capture URI" in the status label. Starting a new capture clears the element list, but the property grid keeps showing an element from the previous run.

In the capture URI helper, `uriBuilder.Host` uses the host text whenever its length is greater than zero and falls back to `templateIpAddress` only when the box is empty. The box already turns MistyRose for a bad hostname, and the "no host" case keeps `CurrentHost` at "localhost". The generated URI, though, still takes the raw text. A value like " cam" therefore probably produces a broken URI or throws inside `UriBuilder`. I'll make the host condition also require `ValidateHostname` on the text. That probably reuses the same check that drives the background colour, so the URI and the validation feedback can't disagree.

In the main window, `videoButton_Click` calls `new Uri(uriComboBox.Text)` directly. An empty or relative string throws, probably right after launch if the combo box starts empty. I'll use `Uri.TryCreate` with `UriKind.Absolute`, and on failure set the status label to "Error: Invalid Capture URI" and return before the video window is created or shown. A try/catch around the constructor would also work, but TryCreate states the intent more clearly. Checking first also avoids creating the window when the URI is bad.

The start handler clears `elementsListBox.Items` before `BeginConnection`, but it never touches `propertyGrid`, so the grid keeps its last selected element. Clearing the list does not reset the grid. I'll set `propertyGrid.SelectedObject` to null next to the list clear.

The tests need to pin each of these. In the capture URI test, I'll type " cam" and check the events box first. The back colour must be MistyRose, and the URI must use 0.0.0.0 with `&event=on`. Setting "localhost" afterwards must give `eventAddress`. The events box is then already checked before the ptz and analytics assertions, so its later check goes away. In the window test, I'll click the video button on a fresh window and expect the error text, which means looking up `statusLabel` earlier. After the existing run I'll stop and wait for "Idle". Then I'll select index 0 and assert the grid holds `first`. Starting again must null the grid. Finally I'll wait for "Running" and stop again.